Every screen's Init repeats the same boilerplate: it extends DefaultScreen and IUsableScreen, stores its backing component by hand, and overrides gameObject to return backing.gameObject. MiniGamesScreen and ColoringScreenBinding both do this. The duplication should go, so that screen inits state only what is particular to them.

Right now MiniGamesScreen.Init keeps a readonly backing field, assigns it in the constructor, calls base(ScreensEnum.MiniGames), and overrides gameObject => backing.gameObject. ColoringScreenBinding.Init has the same three pieces. Only the screen enum and the extra setup differ. I want a generic base, ScreenInit<T>, that takes the backing component and the screen id, stores the component, and provides gameObject. Each Init then calls base(backing, ScreensEnum.X) and drops its own field and override. I'm making it generic on the component type so subclasses can keep reading their own serialized fields. The constructor body in MiniGamesScreen still uses the parameter named backing, so the open helper and its subscribeWhileAlive(backing.gameObject) work unchanged.

Overrides such as ColoringScreen's associatedScene and useBackground have to stay in the subclasses. I'll check the other screen inits for the same pattern. The behaviour should stay the same, so the tests should drive the real menu flow: open balloon popping, pop a balloon, press Escape to get back to the menu, then open the coloring book, pick a page, and colour the picture.